In Minigame3's SpawnEnemy, the random index that picks which side an enemy comes from is named enemyCount, which suggests a number of enemies. Readers can misread how spawning works. The variable should be named for what it holds, with behaviour unchanged.

SpawnEnemy draws Random.Range(0, 4), which picks one of the four sides evenly, as the comment says. It uses that value twice. It indexes directions to get the spawn direction, and it drives the switch that adds the new Enemy to a per-side list such as leftEnemies for case 0. The value is a side, not a count, so the name enemyCount is misleading. Someone could easily think it tracks how many enemies exist. I am renaming it to side.

This is a local rename only. The range, the directions lookup, the spawn position at -spawnDistance * direction, and the switch cases all stay the same. Both uses of the variable are inside this method, so nothing outside it needs to change. This fits the other naming and readability cleanups I am making in EventManager and ScreenEvents. A test would only need to confirm that each spawned enemy still ends up in the list that matches its direction.